The roof-fan belt-drive catalogue (the PVR belt table) is not a clean list of fans. Its first row is a set of display labels rather than a fan. Any code that scans, filters or parses the rows has to know to skip it, or it fails, for example when it reads "Impeller" as a number. The same table also lists RCS710-8B twice, with different sound figures, so a lookup by code returns two conflicting answers. Every row should be a real fan, each listed once, as the direct-drive table already is.

Right now the belt table builds its columns and then adds a first row that repeats the column names in display form: "Kind Of", "PH", "Motor (RPM)", "Impeller" and so on. A comment above it warns that this row is data, not schema, and that anything iterating the rows must skip it. Further down, RCS710-8B appears twice. Both entries are identical except for the db column, where one says "72 ± 3" and the other says "74 ± 3". The table sets no primary key or unique constraint on Code, so nothing stops the second entry, and another comment says as much.

Both problems come from treating the DataTable as a loose spreadsheet. The label row probably exists so a grid can show friendly headings, but it is stored as a fan with the code "Code". Every numeric parse, filter or selection loop then has to special-case row zero, and the direct-drive table has no such row, so the two tables behave differently. The duplicate looks like a copy-paste slip. Its only effect is that a lookup by code becomes ambiguous.

I could leave the label row in place and harden the consumers to skip it. That spreads the workaround across every caller and keeps the trap for the next one. I could also put a primary key on Code. With the duplicate still present, though, that would throw as soon as the table is built, and the key is not needed to fix the data itself. So I will delete the label row and the duplicate, and keep the table shape as it is. The comment about the missing key stays, reworded: it should say that a code added twice would be accepted, rather than claim that a duplicate currently exists.

I have to decide which RCS710-8B entry to keep. I am keeping the one with "72 ± 3". RCT710-8B sits right beside it with the same 710 impeller, 690 fan RPM and 2.2 power, and it also lists "72 ± 3". The other RCS/RCT pairs in this block share their db figure, so 74 looks like the stray value. I am removing that row, and the rows on either side stay as they are.

Removing the label row has a knock-on risk. Any code that currently skips the first row of this table, by index or with something like Skip(1), would silently drop a real fan once the labels are gone. Every consumer of PVRBeltTable needs a look for that kind of skip, and for anything that reads the labels as headings. If a view needs friendly headings, they probably belong somewhere other than the row data. The forward fan table is left as it is in this change.

A test should pin both properties down for both catalogues. Every Code in the forward table should start with "K", and every Code in the belt table should start with "RC". That check catches a label row whose code is literally "Code". The number of codes should also equal the number of distinct codes, which catches any fan listed twice. Both checks can read the Code column straight from the DataTable with AsEnumerable and Field<string>, so the test needs no knowledge of the other columns.